When a comms request on this settings screen is cancelled or fails, the screen stays stuck with the wait cursor and with the soft-start, SSR reset and energy settings groups disabled. The user cannot retry or edit anything until the screen is reopened. A failed or cancelled read should leave the screen usable again.

Today CommsCompletionHandler only acts when the request is neither cancelled nor failed. In that case it casts e.Result and dispatches by request type, for example calling LoadInitialValues(false). In every other case it does nothing, and exceptions are swallowed by the empty catch. Whatever set the wait cursor and disabled groupBoxSoftstartSettings, groupBoxSSRResetSettings and grpBoxEnergySettings before queuing the read is never undone on the failure path. The doc comment even states that the controls stay disabled if the read fails.

I'll add an else branch to the existing success check. It resets this.Cursor to Cursors.Default and re-enables the three groups. It won't touch e.Result, because on a failure there may be no usable request to cast. This event fires for every request in the shared worker, including ones from other screens, so a failure elsewhere will also re-enable this screen. That's acceptable because re-enabling is harmless. I'll also update the summary comment. The sibling screens need the same treatment, each with its own group names. A test should raise the handler with Cancelled set, and separately with an Error set, then check that the cursor is Default and all three groups are enabled.